The tail of the form's designer initialization in FolderProtect, InitializeComponentPart6, calls ResumeLayout and PerformLayout on some containers through explicit casts to System.Windows.Forms.Control. This happens for grpProxy, mainPage_Purchase, mainPage_Exit, pagText, pagImage and the form itself. Other containers such as panMain, pan02 and pan03 are called directly. The casts add noise, make the file inconsistent, and make the designer code harder to read and maintain. I want these calls written in the same plain form as the rest of the file, with layout behaviour left exactly as it is today.

Right now InitializeComponentPart6 ends the layout suspension of many controls. Most go through plain member calls, for example this.panMain.ResumeLayout(false), this.pan02.ResumeLayout(false) and the pan03 pair of ResumeLayout and PerformLayout. A handful instead use a cast first. grpProxy and mainPage_Purchase each get ResumeLayout(false) and PerformLayout() this way. mainPage_Exit, pagText, pagImage and the form itself (this) get only ResumeLayout(false) through a cast. The ISupportInitialize casts around EndInit are a different matter: EndInit is the only thing they reach, so I leave those alone.

The cast to Control is redundant as long as these fields' static types expose ResumeLayout and PerformLayout. That is true of any Control subclass, so I expect it to hold. The one case where removing the cast could matter is if a type declares its own member with the same name and signature. Then the uncast call would bind differently. ResumeLayout and PerformLayout on Control are not virtual, so a "new" method on a derived type would be picked statically once the cast is gone.

I still need to check the declared types of grpProxy, mainPage_Purchase, mainPage_Exit, pagText and pagImage, and the form's own class, for such a hiding member. pagText and pagImage are also cast to ISupportInitialize for EndInit just before their ResumeLayout. That suggests their types are third-party controls, which are more likely than stock WinForms types to declare their own layout members. That makes the check most important for those two. If none of them hides the methods, the rewrite compiles to the same calls.

Removing the casts is simpler than the alternative the file itself suggests, which is casting everywhere for uniformity. Casting everywhere would add noise across dozens of calls. Direct calls already dominate the file, so matching them is the smaller and more readable change.

Order matters here. Each ResumeLayout stays at its current position relative to the EndInit calls and the other containers. The ResumeLayout(false) followed by PerformLayout pairs stay paired. Nothing else in the method needs to change, and no other files depend on these call forms.

For verification, I want the project to build cleanly with no new warnings about hidden members on those calls. The form should open and show the proxy group, purchase page, exit page, text and image watermark pages with the same layout as before. A quick check is to compare control bounds after the form loads against the current build. A useful regression test would create the form and assert that a few child positions and sizes inside grpProxy and pagImage match their expected values.